The boss raid manager breaks in several situations. If a raid starts with no boss spawned, or the boss object is destroyed mid-fight, the battle start and per-frame end checks throw null reference errors instead of ending cleanly. The raid camera follow fails when the main camera has no animation component. Heroes spawn at their spawn points' local positions, so they appear in the wrong place when those points are parented. A second manager being destroyed also clears the live singleton. The raid should start, run and end without errors in these cases, with heroes placed correctly.

Right now several paths assume objects always exist. In the start coroutine, the code calls ChangeState and SetAutoSkill on _boss and then shows and binds _boss._bossHpBar with no check, so a raid without a boss throws there. Update's first branch does not check the boss, and as the comment says, _boss is null there if no boss was spawned. The else-if branch, though, reads _boss.IsDead directly. A destroyed Unity object compares equal to null, so a boss destroyed mid-fight should count as ended. I'll add a null check to that branch and guard both boss blocks in the start coroutine. The _isBossRaidStart flag and BossRaidbattleUI.Instance.Show() stay unconditional, so the UI still appears and Update's end check can finish the raid.

In LateUpdate, the camera follow reads _mainCamTrans.animation.isPlaying. If the camera has no Animation component, that throws every frame. A missing animation means nothing is playing, so the follow condition should treat null as "not playing" and keep tracking _cameraPos.

OnDestroy sets Instance to null unconditionally. A duplicate manager being torn down would wipe the reference to the real one, so I'll clear it only when Instance is this object. Spawning heroes with transform.localPosition only works when spawn points sit at the scene root. Using transform.position places heroes at the spawn point's world position under any parent. The boss spawn path probably deserves the same look.

Tests should check four things. A raid with no boss reaches EndBattle without exceptions. Destroying the boss mid-fight ends the battle. A camera without an Animation component still follows _cameraPos. A hero spawned under an offset parent lands at the spawn point's world position.